When a cashier keys a lone "." as a discount, on one order line or on the whole order, the item should keep its full price instead of coming out free. Malformed discount input must not give goods away. A regression test should guard this.

The only change here is a test. It builds a single dish with a 12 price and an 11 member price and puts it on a fresh order through OnProductItemClick. It then calls ModifyOrderItemDiscount with "." and, after that, OrderAllDiscount with "." as well. After each call it checks that the order's Paid is still 12. A lone "." is the edge case. It is probably typed by mistake on a numeric keypad, and a loose parse could turn it into zero and make the line free. I still need to look at how those two handlers parse their input and confirm that they refuse text they cannot parse, rather than fall back to zero.

I reach private members through the existing Call and Field helpers, as the test before it does. That way I drive the real handlers instead of copying their logic. The form's Handle has to be read so the controls exist. Dispose runs in finally so a failed assertion does not leave the form open. The test needs to pin down that neither the per-line discount nor the whole-order discount changes Paid when the input does not parse.